In the column chooser with multi-select, dragging selected rows onto the grid's headers should carry every selected column. Today that drag starts only from the chooser header element's own mouse handling, so it is tied to one element rather than the selected rows being dragged.

Right now the chooser header element's OnMouseMove decides everything. With MultiSelect on and no drag started, it calls the chooser's ISelectionManager.OnDragStart with its own SelectableItem. Otherwise, if it has capture and wraps a ColumnHeader, it calls StartDrag for that single column. So the multi-select drag depends on the header element receiving the move, and a press and move over any other part of a selectable row never starts it. Starting a selection drag is a control-level concern, so I'll override OnMouseMove on the chooser control. When the left button is down and no element holds capture, it walks up from ElementFromPoint to the first element with a SelectableItem and hands that to OnDragStart. Skipping when CaptureElement is set leaves a captured header's single-column drag alone. The header then keeps only the capture-based single-column path.

Tests should share a helper that presses on the Price header, moves once over it, then moves onto the chosen half of Name and releases. In single-select mode, Price should reappear at position 0 with no sort indicator. With Ctrl+A selecting both rows and a drop on Name's right half, Price should be visible at position 1, and the chooser should still have two selected rows.